The preload manager does not compile: `WCGGameResCore.instance._patchInfo` is now an `ALResourcePatchInfo`, but two places still declare the local as the old patch descriptor type. Battle asset-bundle and AI file preloading need to build again and keep reading from the patch directory.

Two loading steps take `WCGGameResCore.instance._patchInfo` into a local. One reads the battle asset-bundle reference file under "/ab_battle/ab_" plus `_abRefIdx`. The other builds the AI file path under "/ai/ai_" plus `_aiId`. Both locals are still declared as `WCGManifestPatchResDes`, but the field is now `ALResourcePatchInfo`, so neither assignment type-checks. The fix is to declare both locals as `ALResourcePatchInfo`. Using `var` or casting back to the old type would also work, but an explicit declaration matches the file's style. A cast would fail to compile if the two types are unrelated.

The only member these methods use is `patchLocalFullPath`. I probably need to confirm that `ALResourcePatchInfo` exposes it with the same meaning, so the built paths stay the same. Nothing else in these methods changes. That includes the null check on `read` and the behaviour where a missing AI file still completes the step. A test should check that both paths still resolve under the patch directory, and that a missing AI file still advances the counter.